In this deposit slip report's code, some local names say nothing or mislead. A boolean called `blnChange` actually records whether the user-defined table could be read. A throwaway `withBlock2` variable holds the "Taxable" value only so the switch can test it. Both make the business-type and tax-category logic harder to follow. The names should state what the values mean, with no change in behaviour, to match the naming cleanup under way in the other report files.

In the footer logic, the code reads the "Taxable" column of the current row with `_RowCounter - 1` and stores it as a string in `withBlock2`. The switch then tests that variable once. Nothing else reads `withBlock2`, and the name tells a reader nothing. I'll drop the temporary and switch directly on the `ToString()` expression. The expression is evaluated once either way, so the cases keep the same behaviour: "Non Income", the income buckets, "Sublet", and the fall-through to `footerTotal` and `gTotal`.

In the header section, `blnChange` starts false. In case 99 it takes the result of `CheckForUserDefinedTable()`, and it decides whether the Userdefined table or parms_cl is loaded. "Change" has nothing to do with that role. I'll rename it to `blnUserDefined`, which states what it means. I'm keeping the existing `bln` prefix rather than inventing a new style, because this file already uses it. The sibling reports are taking similar names, such as `hasUserDefinedTable`, and `blnUserdefinedTable` already exists elsewhere.

Besides the declaration, both uses of the variable are inside case 99: the assignment and the `if`. I still need to search the rest of this method for any other reference to `blnChange` before renaming it, so the build doesn't break. No SQL text, label text or totals should change. A regression check should compare report output before and after for a business type of 99, both with and without a readable Userdefined table. It should also use rows that cover each "Taxable" value, and confirm that the category subtotals and grand total are identical.